Callers of the avatar loader have to spell out the full "char/girl/savedata/" directory every time they load an avatar such as "default" or "avatar0007". Callers should pass only the avatar's name, and the loader should know where saved avatars live. That keeps the location in one place.

Right now every call to actor.AvatarControl.load builds the full path itself. The random pick in the first block prefixes "char/girl/savedata/" to a name formatted as avatar0000 through avatar0035. The setup block later in the file loads "char/girl/savedata/default" with the flag true, then "char/girl/savedata/avatar0000" with the flag false. The directory is repeated at each call site, so moving the save folder means finding every caller. I want these call sites to pass only the bare name, like "default" or the formatted "avatarNNNN". That keeps the Next(36) formatting and the true/false flags as they are. I'm doing this instead of adding a shared path constant for callers, because the location belongs to the loader.

For this to work, AvatarControl.load itself has to prepend the save directory. Any other callers that still pass a full path will need checking so they don't get the prefix twice. A test should check that loading "default" and "avatar0000" resolves to the same files as before, and that a random name like "avatar0035" still loads.